The event-args base class in the gRPC client library exposes the event kind through a property misspelled `EvenType`. Every handler in the app and every test has to repeat the typo, and it reads as if it meant "even" rather than "event". Several factory methods are also misspelled "Respoonse", and a few locals and constants have vague names. The property should be spelled `EventType`, since that is the name callers must use. All consumers should be updated so the solution still builds and the gRPC service tests still check the same behavior.

Right now `BaseEventArgs` declares `public GrpcClientEventType EvenType { get; private set; }` and sets it from the constructor's `eventType` parameter. Its `ToLog()` formats it as "Event [{0}]". A doc comment on the class even tells callers they must use the misspelled name. That is why the typo has spread into the main app's handlers, which build the Vue.js payloads and switch on it in `OnInfoEvent`, into the test helper `Info`, and into this gRPC service test file.

The cause is just a misspelled public member. I am renaming it outright, not adding an `EventType` alias and marking `EvenType` obsolete. Keeping both names would leave two ways to read the same value, plus a doc comment that explains the wrong one. Callers would probably keep mixing them. As far as I can tell, every consumer is in this solution, so a clean rename that the compiler enforces is cheaper. The comment telling people to use `EvenType` goes away with it. The log format string stays the same and only reads from the renamed property, so log output does not change.

The same change fixes related names. `FromGetDSCPRespoonse`, `FromSetDSCPRespoonse`, `FromGetLocalSettingsRespoonse` and `FromSetLocalSettingsRespoonse` lose the doubled "o". Their call sites in the client probably need updating too, and I still need to check them. In the DSCP getter the `(int?)` cast on `response.DSCPValue` looks redundant, so I'm dropping it. I'll confirm the build agrees, because whether it is truly redundant depends on how `DSCPValue` is declared. In the client, `StopEventName` becomes `StopPingStatsEventName`. The string stays "PingStatsEvent", which matters because the wait handles are named machine-wide and shared across instances. Renaming the string would break that pairing. The port-probing loop's `x`/`y` become `portIndex`/`port` with the same logic. The loop still advances the port only while `!ok`, and still stops after `ports.Length` tries.

In this test file, the edits are mechanical swaps to `EventType` in the predicates and asserts. One test checks that the data-log event is tagged `DataLog`. Others filter `DSCPEventArgs` and `LocalSettingsEventArgs` on get or set kinds. The stream test collects two `StartStreamWindowedStats` responses. None of the expected values change.

The tests themselves are the check. They should still show get and set events being told apart by the renamed property. The DSCP round trip should still read back 46, and the local settings should read back 45 and "fr". A second windowed-stats stream start should still return `MegatronErrorCodeStreamWindowsStatsIsRunning`. If they compile and pass unchanged apart from the name, the rename did not change behavior.